The pin pad service's Init can report that every EFT provider initialized even when one in the configuration has an unknown provider type. Its result can also depend on an earlier call. Init should return false whenever any configured provider type is unrecognized.

Init rebuilds _providers and switches on each DeviceEftProvider's ProviderType. For an unknown type, the default branch logs a warning and sets _isAllInitialized to false. The method then returns that field. The known-type branches probably write the same field with their own init result. If so, an unknown provider followed by a known one that succeeds loses its false. The field is also never reset at the start, so a second Init call starts from whatever the previous call left behind.

I'll reset _isAllInitialized to false at the start. I'll also track unknown types in a separate local, allKnown, that no other branch can overwrite, and return the field ANDed with it. This keeps the field meaning "the known providers initialized" without mixing two concerns into one variable. I still need to check how the known branches set the field, because if they accumulate into it rather than assigning it, the reset would make Init always fail. If EftProviders is null, Init now plainly returns false.

A test should configure an unknown type before a known one that succeeds and expect false. It should also call Init twice and check that the second result ignores the first.